When searching acts by text, the act whose id matches the typed number should appear first in the suggestion list. Today it is sorted to the bottom of the results instead. That is confusing, and with the result cap it can drop out entirely.

The search query filters acts on several text and number matches, such as the summed NomenclatureItems, DocDate text and linked invoice ExtraName. It then orders with OrderBy(i => i.Id == id), then ThenBy(i => i.Number), and takes 50. Ordering ascending on a boolean puts false before true, so the exact id match lands after every other hit. If more than 50 acts match, Take(50) can cut it off completely. The intent is plainly to pin the id match to the top, so I'll switch to OrderByDescending on the same expression. That keeps ThenBy on Number as the secondary sort and leaves the filter untouched. It is smaller and clearer than rewriting the sort as a conditional integer key.

I'm also marking the class partial, probably so related members can live alongside it in another file. That changes no behavior here. A test should search with text equal to an existing act's id plus more than 50 other matches. It should assert that act comes first and the rest stay ordered by Number. When the text is not numeric, or no act has that id, the order should simply be by Number.